The three strings that drive the "Wake up, Neo..." typing effect are named Test1, Test2 and Test3. That reads like leftover scratch code and doesn't say what the strings are: the successive lines of on-screen text. Please rename them so they describe their role, keeping the animation exactly as it is now.

The routine prints three messages one character at a time in a green shade built from R, G and B. Each message sits in a local string, Test1, Test2 and Test3. A for loop walks the string, writes each character with Color.FromArgb, sleeps 90 ms and shifts G. The first message also pauses 360 ms after a comma. Between messages the code waits 3000 ms and clears the console. The names Test1 to Test3 suggest throwaway test data, but these strings are the script of lines the user sees. Naming them Line1, Line2 and Line3 matches how they are used and keeps the numbering that shows their order.

This is a pure rename of locals inside one method. Every use has to change with the declaration: the loop bound, the character passed to Console.Write, and the comma check in the first loop. Nothing outside the method can refer to these locals, so no other file needs updating. A missed reference would fail to compile rather than change behaviour silently. I'm leaving the colour steps, sleep lengths and the comment about G's range untouched. There's no real automated test for console timing. Checking that it builds and that the three lines still type out with the same pacing and colour shift is enough.